One of the SFTP requests that sends the combined remote path (the request built with packet type 9) encodes the path wrongly. Its string encoding comes from the wrong source, not from the session's configured character set. File names with non-ASCII characters can therefore reach the server as different bytes than every other request uses, and the request may fail or act on the wrong file. That request should encode the path with the same character set as the rest of the session. A leftover directory-listing state machine declaration that holds only fields should also be cleaned out.

In the state machine's step that builds this request, the code combines the path with SftpPacketFactory.CombinePath from Owner.isCompressed, Owner.delimiter and Owner.localPath. It creates the packet and writes the path with WriteString. The encoding argument passed is Owner.bufferIndex(). Whatever that returns, it is not the session charset, so the path bytes do not follow the charset setting. The fix is to pass Owner.GetCharset(), which is what a path string should be encoded with. Once that is done, the path is handled as before: PendingPath is cleared and the packet is recorded against protocolVersionNumber.

I could work around the mismatch by re-encoding the path before the call, but that would duplicate charset logic and drift from the other requests. Taking the charset from the owner at the call site keeps one source of truth. Other WriteString calls in the file that pass something other than the charset still need a look, since the same slip may repeat.

The DirectoryListingMachine class nested at the end of the file declares a builder, state and many fields, but no MoveNext or other members. It probably duplicates or predates the listing logic that the reworked SftpSession2 and TransferSession now carry, so I will remove it. Before I do, I have to confirm nothing else constructs it. A test should use a remote file name with non-ASCII characters under a non-default charset. It should check that the path bytes in the outgoing packet match that charset's encoding and are the same bytes other path-carrying requests produce.